The private helper that formats setting values in the settings display is named getDescprition, a misspelling. Similar misnamed identifiers sit elsewhere in the project, such as the USB configuration getter. These typos make the code harder to search and read, so the helper should be renamed to its correct spelling with no change in behaviour.

Inside updateSettings, getDescprition is called for two values. It turns Set.Crossfire and Set.RemoteEnable, each with a localized prefix from Program.Lang.getText (1009 and 1010), into text. That text goes to both the Text and ToolTip of labCrossFire and labRemoteEnable. The helper is private and takes a UInt32 value and a String prefix. It shows the value as a bit string. Its only fault is the misspelled name. I am renaming it to getDescription. The signature and body stay exactly as they are, and so do the call sites apart from the name.

Because the method is private, the only callers should be in this class. I still need to search the file for any other use before I build. This is a pure rename, so it needs no new test. A build that compiles and a check that the Crossfire and Remote Enable labels still show the same text and tooltips is enough. I am doing the same cleanup in other places too, for example fixing getUSBCongiguration and giving clearer names to several fields and methods. This rename belongs to that tidy-up.